The march speed-up item form no longer computes a march's remaining seconds as a signed value, now that the server clock's type has changed elsewhere. The form should again get a signed remaining time, so an ended march still shows a full bar with zeroed time.

In UseMarchItems, the remaining march time is troopData.dwOverTime minus HeartBeat.Instance.CurrentServerSec, assigned straight into a long. The form then shows the bar full with zeroed time when that value is at or below zero, or when the progress is neither return nor reinforce. Several other forms now need explicit long casts around CurrentServerSec. That suggests its type is probably now unsigned and wide, so the subtraction no longer converts to long on its own. I still need to confirm the exact types of dwOverTime and CurrentServerSec.

Casting each operand to long before subtracting, as the march line on the grid map now does, is one option. I am instead following the MainForm worker-time lines and casting the whole difference, the same wrap-back approach. It relies on unchecked arithmetic: an ended march wraps to a huge unsigned number, and the cast turns it back into the small negative one. If this code ever runs in a checked context, the cast would throw instead. A test should pin that an over time earlier than the server time still gives tempRemainSec at or below zero, and that a future over time gives the exact positive count.